The player has no scene that exercises the audio plug-in demo's scripts. They cover fly camera movement, the back button, keyed sample playback, start-time seeking, the clicker, silent and reverb-upload sources, and the physics spawner. None of them can be loaded or checked the way the other registered scenes are. A "demos" scene should be loadable by name so these behaviours can be driven and verified.

The scene builders in this namespace already follow one pattern: a static method uses MainCamera, Make, Add and Prefab to assemble objects, and it is registered by name through Engine.RegisterScene. The audio demo scripts have no such builder, so nothing wires them together. I'll add a Demos method in the same style and register it as "demos". It puts AudioListener, FlyCam and DemoSelectorBackButton on the main camera. It makes one procedural mono clip via AudioClip.Create so that no asset is needed. A looping Music source seeks with SetStartTime to 1.5 seconds. A KeySampleTrigger bound to "space" plays 1 to 2 seconds of the same clip. It also adds Clicker, SilentAudioSource and ConvolutionReverbUploadIR objects, plus a spawner carrying its own SphereCollider, a Ball prefab prototype and maxobjects of 50.

The test should pin down several things. The music time lands between 1.5 and 1.6. Pressing Space starts the sampler's AudioSource, and the code should confirm that KeySampleTrigger plays through a source on the same object. A Vertical axis input moves the camera. After 60 frames there are exactly 50 sphere colliders, counting minus one for the spawner's own collider, so that collider has to stay.